Single-precision parameters with very small values, such as 1.5e-7, need test coverage for how the numeric presenter displays them under a general float format. The displayed text should read back as exactly the stored number, so users see the real value.

The numeric presenters take their float format from a language entry keyed by NumericPresenter's full type name plus ".FloatFormat". With a general "{0:G}" format, a value as small as 1.5e-7 switches to exponent notation. That is where display code can go wrong, for example by cutting digits or mishandling the exponent, and nothing currently checks it. I want a test that goes through SinglePresenter the same way the existing hex and signed tests do. It should build a SingleParameter backed by a PrimitiveValue<float>, register it with Add, set the value, and read presenter.Value.

I will not assert an exact string, because the decimal separator and exponent layout depend on the culture. Instead I convert the presenter text back with Convert.ToSingle using CultureInfo.CurrentCulture and compare it to 1.5e-7f. That means adding a System.Globalization import. The test should register the format entry for "en" itself, so it does not depend on whatever default format the resources provide. It should also pin exact float equality, so any loss of precision in the displayed text fails.